When a RemoteZipFileSystem writes an archive over an existing, longer zip of the same name, leftover bytes from the old archive remain after the new content. The result is a corrupt or misleading archive. Writing to an existing path should replace the old archive entirely, so the output holds only the newly copied files.

Init opens the target with FileMode.OpenOrCreate and wraps it in a ZipOutputStream. OpenOrCreate does not truncate. If a longer archive already sits at that path, its tail survives past the new central directory, so a reader can see garbage or stale entries. The fix is FileMode.Create, which truncates an existing file. I prefer that over deleting the file first because it is a single call in the place that already chooses the mode. Its doc comment needs to say truncation now happens. While I'm here, I'm also tidying the failure paths: closing fs in the write catch, closing fs2 in the extract catch, and moving the "no archive set" check inside the try so it goes through the normal error path instead of throwing.

The existing copy test should first create out.zip as an older archive that is bigger than what we write: one 5000-byte entry plus a second entry. After the two copies, it should check that GetFiles returns only one.big and two.jpg. It should also open the file directly with SharpZipLib's ZipFile and assert the count is exactly 2, so leftover old entries would be caught.